In the level editor, every map resize makes the camera zoom out further, even when the map gets smaller, so the view drifts out and never comes back. Typing a non-numeric value into a numeric editor field throws instead of being treated as zero. The camera zoom should depend only on the current map size, and bad input should not break the editor.

When the map size changes, the resize path in EditorManager adds (axis - 4) * .6f to the camera's orthographicSize whenever the larger axis is over 4. It adds to whatever size the camera already has, so each resize piles on more zoom. Setup does the same addition. My fix is to record the camera's orthographicSize in a field before setup applies its zoom, then reset the camera to that value before each resize adds its offset. The zoom then always works out to base plus the offset for the current axis. Computing the size from a constant would also work, but saving the scene's own value keeps whatever the camera is configured with.

The numeric input parser calls int.Parse whenever the string is non-empty, which throws on text like "-" or letters. Switching to int.TryParse leaves val at 0 on failure, and the existing lower bound check then clamps it. A test should resize the map several times and check that orthographicSize comes back to the value expected for the final size.